Two of the three guest-card write paths pass a literal 1 as the hotel/company id to `GuestCard` instead of the configured `HotelId`. Cards written through those paths are encoded for hotel 1, not the hotel this installation is set up for. The card index is also a bare literal in every call. All three paths should encode cards with the configured hotel id and one shared card-index setting.

While touching this code, the variable names should be made consistent: `iType`, `result1`, `card_DATA_STR1`, `BDate1` and `BuzzerKey` are confusing. The unused captured lookup results should also go, so the code reads clearly.

The file has three routines that end in a `GuestCard` call. `WriteGuestCard` passes `HotelId` as the company id and a literal 1 as the card index. The second routine passes a literal 1 for both, with 0 as the fourth argument. The third routine, which writes zeroed dates with a lock-number buffer after checking that the card is unassigned, also passes literal 1s. Any site not configured as hotel 1 therefore gets cards from those two paths that carry the wrong hotel id. The locks would probably reject them. Only `WriteGuestCard` gets the hotel right.

The fix is to pass `HotelId` everywhere and to take the card index from one named value, `CardIndex`, instead of scattering 1s. I want one source for the index so the three calls cannot drift apart again. I still need to confirm where `CardIndex` is defined and that it equals 1, so that `WriteGuestCard`'s behaviour stays the same. I am leaving the fourth argument alone. The second path keeps 0 where the others pass 1, and its comment still says so. Changing that is a separate question from the hotel id. The other flags, 1 and 0, also stay as they are.

Much of the rest is naming. `iType` holds a plain status code, so I rename it `result`. The second and third routines already have a `result` local, because their earlier checks test `result != 0`. I can reuse it for the `GuestCard` return instead of introducing `result1`. For the same reason, `card_DATA_STR` and `card_DATA_STR1` become `cardHexStr`. `BDate1` and `EDate1` become `BDate` and `EDate` in the third routine. I need to confirm that no other `BDate`/`EDate` is already in scope there, or the rename will not compile. In `CreateBeep`, `BuzzerKey` becomes `beepLength`, which says what the byte means. The value stays 100.

`rfidChannel` is already a `byte` (it is assigned from `UsbType` as a byte), so the `(byte)` casts on it do nothing and can go. `lockResult` is assigned from `GetGuestLockNoByCardDataStr` in two places and never read. I drop the variable and keep the call itself, because the call fills `lockBuf`, and the existing comments already say the return value is not checked. I am not changing that behaviour here. I also shorten the "New safety check" comment into a plain description.

The logging keeps its shape. "Result: " now prints `result`. `WriteGuestCard` still logs `cardDataStr` read before the write, as its comment says. The third routine still prints `BytesToNullTerminatedString` of the output buffer, now named `cardHexStr`. Each routine returns the same status it returned before, and the beep still fires only on zero.

For tests, the key thing to pin down is that every `GuestCard` call receives the configured `HotelId`, including when it is something other than 1, along with the same card index. That is hard to check against the native library directly. A wrapper or a hardware smoke test should confirm that a card written by the second and third paths opens a lock on a non-1 hotel configuration. I also want to re-run `WriteGuestCard` to make sure nothing changed for it, and check that a non-zero return from `initializeUSB` or `ReadCard` is still passed through unchanged.